The test helper that simulates an instrument over a pseudo-terminal uses a private helper named Assert, which only throws "no pseudo-terminal". Because of the name, it reads like a test assertion and can be confused with the test framework's own Assert. The failure check should read plainly at the point where it happens.

In the PlayedInstrument constructor, the call to openpty is wrapped in a static helper called Assert. When its condition is false, that helper throws InvalidOperationException("no pseudo-terminal"). This class lives in a test namespace, so a local method named Assert can shadow or be mistaken for the test framework's Assert. It also hides the fact that this is a hard setup failure with a fixed message, not a general-purpose check. The helper has a single caller, so it is not worth keeping the indirection or finding it a better name.

I'll write the openpty return check inline, testing != 0 so the condition matches the old == 0 assertion, and throw the same exception type with the same message. Then I'll delete the helper. Nothing else changes: the termios setup that follows and the Dispose logic stay as they are. No other code calls the private helper, so nothing else needs checking before removing it. No new test is needed, because behavior on both the success and failure paths is unchanged.